The app should still build once a namespace or type called Avalonia can be reached from inside the app's own namespaces. When that happens, the partly qualified references to the Avalonia UI framework in the Info view stop resolving to the framework. These are things like the macOS margin Thickness and the log-uploaded notification type. Other views have the same problem. Every such reference should point to the real framework without ambiguity, so that the views compile and behave exactly as they do today.

Inside namespace Renrozo.Views, the Info view writes `Avalonia.Thickness` for the extra 8-pixel top margin on macOS. It writes `Avalonia.Controls.Notifications.NotificationType.Information` for the toast that confirms the log upload. C# resolves a leading `Avalonia` by searching outward through the enclosing namespaces first: Renrozo.Views, then Renrozo, then global. So if anything named Avalonia appears under Renrozo, these expressions bind to it instead of to the framework. The work going on around the unrecognised-songs window adds types under Renrozo and probably brings in such a name. The fix is to anchor each of these references at the global namespace with `global::`.

Adding more using aliases or renaming the clashing item are the other options. Renaming may not be under my control. Aliases would spread a second naming scheme across the views. Qualifying with `global::` is local and keeps the code readable. The using directives at the top of this file sit outside any namespace, so they already resolve from the global root. I still qualify `Avalonia.Controls` and `Avalonia.Threading` for consistency. `Avalonia.Interactivity` can stay as it is. Files with usings inside a file-scoped namespace, and the window with its RoutedEventArgs parameters and Thickness, do need the qualification. I'll make the same change in MyBorderosView and DownloadRecognizedTracksWindow.

Behaviour must not change. A clean build of the whole solution is the real check. Beyond that, the macOS margin should still gain 0,8,0,0. The log toast should still be an Information notification shown through the UI thread when `SendLog(false)` returns true, and nothing should appear when it returns false.